Several pieces of game logic have no test, and some of them probably behave wrongly. Finding the mooring a kite's line passes through should pick the anchor ahead of the kite, not one behind it. A prop's bounding cylinder should hold the right points and follow its model's bone, also after the prop is swapped. The entity pool should report when it is full. Two cloths at the same depth should sort as equal. A timed controller pause should end on its own. Each of these should be pinned down by a test so it stays fixed.

This test class already drives the running game through the fixture: F.Run for work on the game thread, F.Wait for polled conditions, and GameFixture.Xdotool for key input, as in the anchoring test that waits on World.Kite.Anchored. Mooring lookup, prop bounds, the entity pool, cloth sorting and controller pauses get no direct check here. I suspect several of them are wrong in ways that only show up in play, so I want a small, exact case for each.

For moorings I set three anchors along X, at 0, 2 and 8, each with Up along Z. The kite sits at 5 and the line starts at anchor 0. The anchor at 2 lies on that line but behind the kite, so a search that takes the nearest collinear anchor would wrongly return it. The answer I want from GetIntersectingAnchor is index 2, at distance 3, measured from the kite rather than from the starting anchor. That one case fixes both the side of the kite that counts and where the distance is measured from.

For bounds I want to settle what BoundingCylinder's arguments mean: the offset is the centre and the height is a half height. With height 2 and radius 1, placed under a scale, a quarter turn and a translation, a local point at z 1.5 must be inside and one at z 2.5 outside. I build both points through the same matrix, so the check only asks whether PointInBounds undoes the placement correctly. A point far below the origin under the identity must also be outside. Next I need the prop's bound to follow its model's bone. I move the first mesh's parent bone of mdl_def up by 10, build a PropEntity for prp_gate, and expect the bound's Z offset to be well above 4. Then I call UpdateProp to prp_mooring and expect the same, because a swap that only rebuilds the bound from raw data would lose the bone offset. The bone transform is shared model state, so I restore it in a finally block, or later tests would see a moved model. This test reads ModelBone and Model, so the file needs Microsoft.Xna.Framework.Graphics.

The entity pool is checked with a capacity of 2. Two AddEntity calls must return different slots, the first slot's position must be stored, and a third call must return -1 instead of overwriting a slot or throwing.

For ClothDistComparer I place two cloths side by side at the same depth along the view direction and a third nearer the camera. Comparing a cloth to itself, or either of the matched pair to the other, must give 0. The nearer cloth must come first. A comparer that never returns 0, or that measures plain distance instead of depth along the view, would break sort stability or order the pair by sideways offset. The cloths reach their Spatials only through ParentSpatial, and I am not sure how strongly that link holds them. So I keep the Spatials alive until the asserts finish, in case they are collected mid-test.

Last, the controller: once flying, Pause(0.3f) must set Paused right away, and the update loop must clear it on its own within the wait's timeout of 10. This catches a pause timer that never counts down. Tests for assets, spatials, viewports and saves change alongside this, but this file only needs these cases and the added using.